The sheet grid works out which rows and columns are visible every time it draws, and again on every mouse press, even when nothing has moved. Drawing should only draw. The visible rows and columns should be worked out once, after a scroll, a resize or a change to the sheet. Drawing and hit testing should then read that stored result, so each frame does less work.

Today Rita calls Beräkna before anything else, so every Render rebuilds _rader and _kolumner: frozen rows and columns first, then the rest from the scroll position. The pointer-press handler calls Beräkna again before hit testing with Cell(p). The lists can only change when the scroll offset, the bounds or the sheet itself change, so the per-frame rebuild is wasted. It also means layout happens inside the render pass. I want one layout step that runs after each of those events. Rita and the press handler would then just read the two lists. I'll update the file's header comment to say where that layout now happens.

The risk is stale lists. Any path that changes rows, columns, freezing, sizes or the scroll position without triggering the layout step would leave hit tests and drawing out of date. Before this, the render-time call hid such gaps, so I still need to check every caller that mutates the sheet through KalkylVy. Rita's early return on empty lists stays and covers the first frame, before any layout has run. A test should scroll or resize and then, with no render in between, press on a point and check that it hits the cell now under it. A second test should change the frozen rows and check the lists update immediately.